When a balance's Year or a budget's FinancialYear falls mid-month, for example 15 April, a date early in the same calendar month one year later, such as 10 April of the next year, still counts as inside the year. A month that is not part of the twelve is treated as belonging to it. Such dates should read as outside the year: balance and budget lookups should give zero, and changing that month's balance should be refused.

Today GetMonthBalance and ModifyMonthBalance on the balance, and GetMonthBudget on the budget, take a date as inside the year when it is on or after the start date (compared by date only) and strictly before the start plus one year. That upper bound keeps the day of month. With a start of 15 April 2023, the date 10 April 2024 passes the check. Its month offset is probably the thirteenth month, so the lookup either goes past the twelve slots or lands on the wrong one. The months are whole calendar months, so the end of the year should be the first day of the start month one year on.

I'll build that first-of-month date and add a year in all three places, and leave the lower bound alone. A start at midnight on the first of the month behaves as before. I'll also reword the GetMonthBalance summary and the budget comment. The tests should use a mid-month start with Month1 or Period1 set, then check that a date in the same month a year later returns 0 and that ModifyMonthBalance returns false.